The UI test flow for the furniture editor never exercises the access setting in the basic information (基本信息) panel. A regression could therefore slip through where picking "公开" from the authority bar fails to update the jurisdiction button's label. We want test coverage of that interaction.

The existing test walks the editor through materials. It clicks the third material entry, waits for the base color input to read F2F0E6FF, and then submits "小椅子" and "大椅子" while checking the submit panel's size text. Nothing in this flow touches the access choice in the basic info panel. That means the round trip from the AuthorityBar back to JurisdictionBtn's text is unguarded. I'll insert the check right after the material step and before the first Submit, so the rest of the flow and its asserts stay as they are.

To open the panel, I issue a raw "click" command on the FunctionTag/Information tab. I use this instead of player.Click, probably because that tab's response isn't needed. Then I click JurisdictionBtn to open the bar. Last, I click AuthorityBar/Public and assert that the screen it returns contains JurisdictionBtn/Text showing "公开（只允许使用）". This pins down that the chosen option's label appears on the button straight away. The exact full-width parentheses matter to the match.